The OnGUI code in the zombie dialogue script is cluttered with explicit float casts around screen widths and heights, button coordinates and the scale factors. The same noise appears in the other chat and menu scripts. It makes the layout arithmetic hard to read and hard to check against the comments. I want these expressions written plainly, in the same style across the sibling scripts. Nothing on screen may move: the scale factors, the box position and every button position must come out exactly as they do today at any resolution.

Today OnGUI builds a scaling matrix from Screen.width / native_width and Screen.height / native_height. It then lays out each dialogue step: one or two labels, a box in the first two steps, and up to four buttons. The steps are gated on entered/unentered and dialogue2 through dialogue5. Every coordinate derived from the screen size is wrapped in casts. The scale factors cast Screen.width and Screen.height to float. The box y casts Screen.height before subtracting 700f and dividing by 0.8f. Each button's x and y are integer expressions like (Screen.width - 500) / 2 and (Screen.height + 3000) / 10 + 300, cast to float afterwards. None of these casts changes a result. They only make the lines long and repetitive.

The main risk in dropping them is a silent change of arithmetic. For the scale factors, the cast on Screen.width is redundant only if native_width and native_height are floats. In that case int divided by float already promotes to float. The sibling menu script initialises these fields from float casts, which suggests they are float fields, but I still need to check the declaration in this class. If they were ints, removing the cast would turn 2560/1920 into 1 and break scaling at every resolution that is not a whole multiple of the native one.

The button coordinates are the opposite case, and there the integer division is intended. (Screen.width - 500) / 2 is evaluated in int first. Writing it without the outer cast keeps it int, and the implicit int-to-float conversion into the Rect constructor gives the same value. The comment should stay true. At 1920x1080 the buttons sit at x 710, 860, 1010 and 1160, with y = 4080 / 10 + 300 = 708. I'll reword it to say "integer division" without mentioning a cast that no longer exists. For the box y, Screen.height - 700f is already float math because of the 700f literal, so dropping the cast leaves (1080 - 700) / 0.8 = 475. The box x is integer division as before. I'm deliberately not adding float literals or moving the division into float to "tidy" things further. That would shift every button by half a pixel on odd widths and break the documented positions.

Edge cases are mostly about odd dimensions. With odd widths, (Screen.width - 500) / 2 truncates toward zero. That truncation is preserved, because the int expression is unchanged. For heights below 700, the box y goes negative in both versions, computed the same way. On widths under 2000, Screen.width - 2000 is negative, and C# integer division truncates toward zero. That behaviour is identical with or without the outer cast.

The same cleanup applies to the sibling scripts: the other zombie chat, the dwarf chat scripts and the modification menu. They should read consistently. In the menu script the box y becomes (Screen.height - 700) / 0.8f. There the subtraction is integer, but it is exact, so the float result is the same. Its constructor-assigned 1920 and 1080 also lose their casts, which only holds if those fields are float. The dialogue state logic, label texts and button captions stay as they are. Only the expressions feeding Rect and the scale vector change.

A test should pin the computed rectangles rather than the source text. It should check that at 2560x1440 the scale is 1.333 on both axes, and at 1920x1080 it is 1. At 1920x1080, the box sits at x -40 and y 475, and the four buttons sit at x 710, 860, 1010 and 1160 with y 708. An odd width such as 1921 should confirm that integer truncation still occurs. Since OnGUI is awkward to drive directly, factoring nothing out, a quick check in a scene at those resolutions or a small editor harness capturing the Rect values would do.